The text-measuring helpers in Utils are named as if they return both width and height, but they only return a single float, documented as the text width. The misleading name confuses callers deciding font sizes and layouts. The helpers should be named for what they actually return.

Both overloads of GetTextPreferredWidthAndHeight, one taking only the content and one taking content plus fontSize, return one float that the doc comments describe as the text width. Every caller uses it as a width: TextAutoSize, PagePhoneDescription and PageThreeDescription compare it against a width limit at FONT_SIZE_MAX, NoticeBoardManager compares it to MIN_TITLE_LEN_LIMIT, and the ellipsis routine inside Utils sums per-character widths. The "AndHeight" part of the name is simply wrong.

I could return a width/height pair instead, but no caller needs height, so renaming both overloads to GetTextPreferredWidth is the smaller, truthful fix. Behaviour stays exactly the same: the Resources font load, the size-20 default and the per-character measurement are untouched. I have to update the internal call in the truncation loop and the four external callers together, and a project-wide search should confirm that no other references remain. The only test needed is that everything compiles and widths are unchanged.